The floor illuminance grid reads every photometric file as if it were type C. For type B (and type A) files, the vertical and horizontal angles handed to the candela lookup are wrong, so the computed illuminance does not match the luminaire. The angles should be taken in each type's own system, about its own polar axis, so that type A and B photometry gives correct floor values.

Right now IlluminanceDistribution projects the unit vector from the luminaire to each floor point onto a1, a2 and a3. It takes the vertical angle as the arccos of the a3 component and the horizontal angle as atan2 of the a2 and a1 components, wrapped with LM63.Mod into 0–360. That is the type C convention, and it is used whatever lm63.DataHeader.PhotometricType says. For type B the polar axis is a2, not a3. The vertical angle is the rotation about a2, which is atan2(u1, u3), and it is signed from -90 to 90. The horizontal angle is measured within that plane, as arcsin of u2. Type A is the same construction about a1: horizontal is atan2(u2, u3) and vertical is arcsin of u1. I'll switch on the photometric type and keep the current formulas as the default, so type C results stay the same. The arcsin arguments get clamped like the arccos one already is. No wrap to 0–360 is needed, because these angles are signed. The doc comment needs to describe both systems.

The test should use a type B file whose intensity depends only on the vertical angle: 10 below 0, 100 from 0 to 30, and 1000 above 30. The luminaire sits 2 m above the centre of a 3 × 3 grid of 2 m cells, aimed down, with A along y. Directly below gives 100/4. Along +y the vertical angle is +45 and along -y it is -45, which pins down the sign. Along -x the vertical angle stays 0 while the horizontal angle is 45. The off-axis cells scale as cos/d², which is (2/√8)/8.